In the double-up round, the draw (collect) button becomes usable again as soon as the player picks a card, even though the card is still turning over. A collect tapped during that animation takes nothing. The button should stay disabled until the reveal finishes and the win is shown.

When the player picks a double-up card, the code computes userValue and dealerValue and then calls disableDrawButton(false) right away. Only after that does it set the turnCard completion handler. So the draw button is live for the whole flip animation. Later, after the win text is set, the code calls theDrawButtonController.setDisabled(false) directly and also enables theDoubleUpButtonController. A tap on draw during the flip therefore reaches the button while the outcome is still unresolved, and the collect comes out as nothing.

I'll drop the early re-enable and move the disableDrawButton(false) call to the point where the outcome is shown, in place of the direct setDisabled(false). Using the helper there probably keeps any extra work it does beyond the controller flag. The branch that shows "WinText" then re-enables draw only once the card has turned. Whether every other result branch, such as a loss, also re-enables draw still needs a look, because otherwise the button stays disabled there.

The test taps "Card1" and then immediately taps "DrawButton" during the flip. It waits, then checks that card 1 reads "2_spades" and that WinAmountText is still "0". That pins down that the early tap does nothing.